When the gradation editor opens from the sheet, the graph area can start out larger than it should. It then covers or pushes past the Copy and Paste buttons, or runs off the window. On first display the whole graph and both buttons should be visible, and they should not overlap.

Today groupBoxGraph is anchored on all four sides and has AutoSize set to true. Under Mono, the preferred size of a group box includes its docked picture box (pictureBoxGraph). Once the box has grown, from the window resizing or from font scaling, its preferred size never drops back to the original baseSize. The anchoring and the auto-sizing then work against each other, and the graph ends up larger than the editor's client area. That leaves it over buttonCopy and buttonPaste. Turning AutoSize off is the direct fix: the anchors alone keep the box sized to the window. I am not adding code that clamps the size afterwards. I'll leave a comment so nobody turns AutoSize back on.

For the test, I click primaryButton on the sheet and find the GradationForm owned by the form. I take the SheetView from its _sheetView field. Then I map the bounds of groupBoxGraph, buttonCopy and buttonPaste into the editor's client coordinates through their parents. Each part must sit inside ClientRectangle, and the graph must not intersect either button.